Each browse table for BAZA_NR_Losowych and its form keep separate copies of how a record is read into the table buffer and how a new record is blanked. Today these copies agree only by coincidence. They should have one shared definition so they cannot drift apart.

Right now the browse's ReadRecord calls ReadIdentity and ReadNR on tableBAZA_NR_Losowych, and BlankRecord sets NR to 0. The form's DataInitialize writes out the same two reads and the same zeroing inline, next to its own checks for create mode and for whether the row exists. That makes two places that must list the same fields. If a field gets added to one and not the other, the form and the browse fill the buffer differently. The same repetition is probably in every generated browse/form pair, and the others, such as ROB_Symbol, Tabela_VAT and Variables, get the same treatment.

I'm making the browse the owner. It gets public static Read and Blank methods that take a LannoDex.TableBAZA_NR_Losowych buffer, and its own ReadRecord and BlankRecord call them. I'm using static methods that take the buffer, not instance methods, so the form can fill its own tableBAZA_NR_Losowych without creating a browse. On the form side, DataInitialize becomes the ResetIdentity, ReadRecord and BlankRecord overrides, and the last two call the shared methods. That assumes the form's base class now handles the mode and row-existence checks, which still needs a look. A test should confirm that a form on row N ends with the same identity and NR as the browse does, and that create mode at row 0 still ends with NR at 0.